The Diagnostics Summary panel's LastFault row has to report the drive's most recent fault. It must do so while the drive is tripped and also after the fault is reset. Once a reset clears the active fault, the panel should still tell the user what tripped the drive. Without that, they lose the one clue they need to diagnose the stop.

There is no test yet for what the Diagnostics Summary shows across a trip and a reset. My guess is that the LastFault value comes from the active fault. If so, it would go blank or change once Reset brings Drive.FaultCode back to 0. The product side still needs a look, probably to make sure last fault is read from the drive's own last-fault information and not from the current fault. I'm adding the test to the existing test class, which already exercises Connect, Run and the drive simulator. The Row helper in DiagnosticsSummaryTests already reads a value out of the panel's "Values" ListView. I'll make it internal so I can reuse it, not copy it.

The test connects, trips the drive with code 16 and opens DiagnosticsSummaryPanel. It then waits until LastFault starts with "OHF [OHF]". I use StartsWith because the row may carry more text after the code. It records DriveState while faulted, then runs Reset and RunCycles, and asserts FaultCode is 0. The panel refreshes asynchronously, so the test waits for DriveState to differ from its faulted value. That proves the reset reached the panel. Only then does it check that LastFault still starts with "OHF [OHF]".